The patrol gateway test still looks up the patrolling monster in a single world-wide role list. World roles are now grouped per map, and the monster only exists once the player is on its map. The test should follow that model so it checks patrol behaviour again.

Today Patrol_GatewayWalksTheMonsterToItsNextPoint reads the patrol role from host.Server.World.roles. It then assumes RoleManager.Instance.GetRole(PATROL) already returns the monster right after boot. With roles kept per map, the PATROL role belongs to map 1002. It probably only spawns on the client once the master is on that map. So the flat lookup and the immediate GetRole no longer match how the world is built.

I'll take the role from host.Server.World.maps[1002]. Then I'll move the master onto the position of the role returned for TeleporterUuid(2), the teleporter that leads to map 1002. Before reading the monster I'll use host.RunUntil to wait until GetRole(PATROL) is non-null, and put host.Log in the failure message so a failed transfer is easy to diagnose. The rest stays as it is: the position assertion and the wait for BehaviourType.MOVING. I'm renaming the test so its name says the monster belongs to a map.